On the exam comments page, the class heading and details stay blank. The page asks for the teacher's local forms using the form id and not the logged-in teacher's id, so no matching form comes back. The page should load the teacher's forms and pick the chosen class out of them.

In OnParametersSetAsync the page calls form.GetLocalFormsAsync(FormId) and then filters the result with FirstOrDefault(x => x.Id == FormId). The filter makes clear that the method returns a list of forms that belong to someone. Going by the name and by how it is used elsewhere, the argument is probably the teacher's id, not a form id. Passing FormId means the lookup probably returns nothing, so klass ends up null or fails to match, and the heading built from klass is empty.

The logged-in user's details are kept in the AlrivelSchooling.Dtos.State object, and other pages and tests already read from it. I'll inject State here and pass State.Id, keeping the FormId filter as it is. One edge case: if State hasn't loaded yet, Id may be empty. I still need to check what GetLocalFormsAsync does in that case. A test should log in as a teacher, render the comments page for one of that teacher's forms, and check that the form name appears.